The user control that lays out the input and output channel rows sizes both columns from the same number, TNums. A device whose output channel count differs from its input channel count is therefore drawn wrong: the output side shows as many rows as the input side, so real output channels may be missing or rows may appear for output channels that do not exist. The output rows should follow the device's actual output channel count, and the input rows should keep following the input count, so each side matches the hardware.

Today the layout method reads TNums into n, and for n at or below 3, 2 and 1 it removes one row definition and the matching border and grid child, for channels 4, 3 and 2. Each step removes rows from both the input containers (input_boders, inputs_grid) and the output containers (out_boders, outs_grid). The output side is therefore tied to the input count. That is the cause of the bug: for any hardware whose output channel count is not the same as its input count, the output panel is wrong.

The output count already sits in quanju.Basic.OutTDNum, so I read that into m. I split the removal into two independent cascades. The n checks now touch only the input containers. A new set of m checks touches only out_boders, outs_grid and the out_boder2–4 / out2_grid–out4_grid children. I keep the same cascading shape, a series of separate if blocks on `<= 3`, `<= 2`, `<= 1`, each removing row index 0 and one named child from each container. Each removal follows the pattern the file already uses, and nothing else in the method needs to change. Edge cases stay as before: a count of 0 or less falls through all three checks and leaves a single row, and a count above 4 removes nothing. OutTDNum probably has to hold its correct value before this method runs. I need to check how quanju.Basic gets filled and whether this runs again after a device changes.

A test should build the control with different input and output counts, for example 4 inputs and 2 outputs, and then 1 input and 3 outputs. It should assert that each side's row definition count and visible border/grid children match its own count, with the highest-numbered channels removed first.